Each UI test class in the test project carries its own copy of the reflection helpers that read a private field of a form and click a button. Several classes also carry their own way of answering Mono's open/save file dialog. The copies disagree: some look only at the form's own type, and some never stop when a field is missing. They should become one shared set that behaves the same in every test class.

In this test class, Field walks the base types with DeclaredOnly and gives null at the end. Get casts the value and will throw a NullReferenceException when the field does not exist. Click presses a named button. The file-dialog branch is handled inline: it looks up an "owner" field on whatever form appears, casts it to FileDialog, and schedules typing the path plus a click on openSaveButton through Later. Other test classes do the same job in other ways. Some Get versions look only at the exact type with NonPublic|Instance, one loops with no end condition, and SpravTests already has a cleaner AnswerFile that checks that the form really is CommonDialog.DialogForm. I'll move Get, Click and AnswerFile into Ui as public statics. Get will search the base chain and throw MissingFieldException that names the field. Every class then imports them with "using static RR.Tests.Ui" and drops its local copies.

Here the Combo, Call and Sums helpers stay, and Combo simply uses the shared Get. One difference needs care. The old branch deferred the dialog answer through Later, while AnswerFile sets the text and clicks straight away inside the handler. SpravTests already answers this way, but I still need to check that the save dialog accepts a click made directly from the Ui.Run callback. The export test that writes out.xml into db.Folder should keep passing. That proves the save path is still answered and the message and script checks still run for other forms.